The monthly header row of a student report (CabecalhoMes in Relatorios.Alunos) exposes no fields. The report layout therefore has no per-day column headings to bind to. Give the header the day columns the layout needs, so the monthly grid shows labelled days.

Right now CabecalhoMes is an empty nested class. Any report that binds a header object of this type finds no properties, so the day columns in the monthly grid have nothing to show. The sibling header classes in the same reporting area follow a flat pattern. CabecalhoDias and the professional header carry numbered Dia1…DiaN properties typed as Object. I'll follow that pattern and give CabecalhoMes Dia1 through Dia23, rather than a collection or array. Report designers bind by property name, so a list wouldn't map onto fixed columns. Object keeps the cells flexible, so a label, a number or nothing at all can each go in a cell.

The count of 23 has to match the columns the layout actually defines. It probably reflects the number of school days shown in a month, so I'll check it against the report definition. Whatever code fills this header still needs a look: it should set each DiaN and leave unused days as Nothing. A test should build a CabecalhoMes, set Dia1 and Dia23, and confirm both read back through reflection by name. That is how the report engine resolves them.